The map component in the slot game's specific components is driven with a step that gets cast to int before opening or setting the map. The map should accept the step in its own type, so calls stay type-safe and a step can't be silently converted to a wrong integer.

Right now the provider builds a sequence of interval actions. One calls _mapComponent.OpenMapOnStep with the step cast to int, then there is a 1000 ms wait. Another calls _mapComponent.SetMapStep with the same cast, followed by a 2000 ms wait. The cast means the map API only knows about plain integers, while the caller holds step as some richer type, probably an enum. Every call site has to convert by hand, and a bad conversion compiles without complaint.

I'll change the map component's OpenMapOnStep and SetMapStep signatures to take the step's own type. That is a separate file, and its internals and any other callers of those methods need a look so they compile and keep their indexing right. Here the fix is to drop both casts and pass step directly. Inserting the cast somewhere else instead would only move the problem. A test should confirm the map opens and settles on the same step as before, for each step value.